In the upgrade screen, the lock overlays on aircraft 3, 4 and 5 disappear too early. The player sees them as available at fewer unlocked levels than the game actually needs before it will let them fly. The overlays should stay up until 5, 7 and 9 levels are unlocked, in both browsing directions. Separately, pressing Prev on the level strip while it is still sliding can leave the strip stopped between two pages. Prev should always settle on a page, the same way Next already does.

There are two separate problems here, and both are in the menu's click and carousel code. First, the Prev button on the level strip. The PrewBtn case decrements clickCount and then tweens levelsObj to its current transform.position.x plus increase. The NextBtn case sets an absolute x instead. Because the target is relative, a Prev click that arrives while a 1.5-second easeInOutExpo slide is still running adds increase to an intermediate x. The strip then comes to rest somewhere between pages, and later Prev moves stay off by that error until Next sets an absolute x again.

The fix is to make Prev compute its target the same way Next does: x equals -clickCount * increase. The target then depends only on the counter and not on where the tween happens to be, so any click, even mid-slide, lands on a page. I could guard against clicks while iTween is running instead. That would change how the buttons feel, and Next already shows the intended pattern, so matching it is the smaller and more consistent change. The clickCount > 0 guard stays as it is. With Prev hidden at page 1, the move still always runs, and the comment above the case needs to describe the new absolute behaviour instead of contrasting the two buttons.

Second, the upgrade carousel. There are two handlers, one for moving forward and one for moving back, judging by the comments. Each decides per planeClickCount whether to show a funlock overlay, based on PlayerPrefs TotalUnlockedLevs. Aircraft 3 checks < 3, aircraft 4 checks < 5 and aircraft 5 checks < 8. Those overlays are meant to mirror the point at which the aircraft can actually be loaded. I understand that to be 5, 7 and 9 levels, which is probably what the planeHitN gating uses; I still need to confirm that against that code. With the current numbers, a player with, say, 4 levels sees aircraft 3 as open even though it will not load.

So the thresholds become < 5, < 7 and < 9. They must change identically in both handlers, otherwise the overlay would flip depending on which direction the player arrived from. The special case in the forward handler for aircraft 3 clears only funlock1 rather than calling FlockFun, and that logic stays. Only its threshold moves. I am not touching aircraft 2's check.

The boundaries matter because the comparisons are strict. At exactly 5 levels aircraft 3 is unlocked, and at 4 it is locked. The same holds for 7 and 9 with aircraft 4 and 5. Values just below each threshold are the interesting ones, since they were wrongly treated as unlocked before.

For tests, I want to load the menu with TotalUnlockedLevs at 4, 6 and 8, which straddle each new threshold. From there I step forward to aircraft 3, 4 and 5 with uNextBtn and assert that each overlay is active exactly when levels is below 5, 7 and 9. Then I step back with uPrewBtn and assert the same, so both handlers are covered. A further test worth adding presses PrewBtn twice in quick succession and checks that levelsObj ends at -clickCount * increase.